Attacking a player from the leaderboard does not work the way it should. The leaderboard card wants to start the attack without the defender's shield blocking it, and without the usual tooltip, but the matchmaking attack entry point has no way to ask for either. A shielded player picked from the leaderboard is reported as shielded, and the attack stops. The card also needs to say that the attack comes from the leaderboard. Leaderboard attacks should get past the shield check, while the other checks stay in force. Every other way of starting an attack should behave exactly as it does now.

Today `AttackRealm` takes the victim's id and name, the button, the owning behaviour and two flags, `isRevenge` and `isFromLeaderboard`. It starts the `TryAttackRealm` coroutine on the owner. That coroutine looks up the defender and asks `GetAttackAvailablity` whether the attack may go ahead. The checks run in a fixed order: lock, then shield (`shieldExpiry > ServerTime.ServerNow`), then whether the defender is online. The call from the leaderboard card passes `doShieldTest: false` and `hideTooltip: true`, and neither parameter exists. So the caller cannot ask for a shield-free attack, and as written the call does not compile.

I'll add `doShieldTest`, defaulting to true, to `AttackRealm`, `TryAttackRealm` and `GetAttackAvailablity`, and pass it down the chain. Inside `GetAttackAvailablity`, the shield branch only fires when `doShieldTest` is true. The lock check stays before it and is untouched, so a locked defender is still refused. The online check after it also stays as it is. I could instead make `isFromLeaderboard` skip the shield. I don't want to tie the two together, though, because that flag already feeds `GetAttackAvailablity` for its own purposes, which I haven't traced. An explicit flag keeps the meaning readable at the call site. `AttackRealm` also gets `hideTooltip`, defaulting to false, so the card's call is accepted. I won't pass it to the coroutine, because nothing in this path shows a tooltip. Where that tooltip is actually handled still needs a look.

The defaults leave every other caller of `AttackRealm` and `GetAttackAvailablity` behaving as before. The card's call also needs `isFromLeaderboard: true`, since it relies on named arguments and that flag was never set. If the attack is still refused for another reason, the abort path through `RealmController` returns the attack cost as it always has. I should check whether skipping the shield on the server side of the attack is consistent with this. That is beyond this file.

A test should cover a shielded, unlocked, online defender. With `doShieldTest` false the result must not be `DefenderShielded`. With the default it must still be `DefenderShielded`. A locked defender must give `DefenderLocked` whatever `doShieldTest` is. A defender whose shield has already expired must behave the same under both settings.